Outgoing Telegram messages are supposed to be spaced at least MinInterval apart, retries included, but when two sends run at the same time the spacing breaks down. Both can go out back to back, which risks Telegram throttling the bot. The sent and failed counters can also lose counts when both paths update them together, so the reported statistics drift from reality. Concurrent sends should always respect the minimum interval, and the counters should stay exact no matter how many sends overlap. The change should not make the HTTP requests themselves run one at a time.

Right now the send loop reads _lastSentUtc, waits out whatever remains of MinInterval, then stamps _lastSentUtc with the current time before issuing the request. Nothing coordinates that sequence. The class is driven from two tasks, probably the delivery path and something else that also sends. When both reach the check close together, each sees the same old stamp and each computes the same wait, or no wait at all. Then both stamp and both post almost at once. The pacing rule fails exactly when it matters. The _sent++ and _failed++ updates have the same problem: each is a read-modify-write, so overlapping sends can lose an increment.

I want the check, the delay and the stamp to behave as one step. A plain lock will not work because there is an await inside, so I am using a SemaphoreSlim with a count of one as a gate. I am deliberately holding the gate through the Task.Delay. A second caller then queues behind the first, and once inside it recomputes the wait against the stamp the first caller just wrote, so it gets a real MinInterval gap. I release the gate right after stamping and before the HTTP call. That way only the start times are spaced, and a slow response from Telegram does not block the other task. For the counters, Interlocked.Increment is enough.

On cancellation, WaitAsync takes the token, so a caller waiting at the gate can leave without acquiring it. If the token fires during the Delay, the finally block still releases the gate, so it cannot leak. Whatever reads _sent and _failed for status display still needs a look to see whether it should read them with Volatile or Interlocked too. I should also check whether DisposeAsync ought to dispose the new semaphore.

A test should fire two sends concurrently through a fake HTTP handler that records request times, and assert that the gap is at least MinInterval. A second test should run many parallel sends with mixed success and 4xx responses and check that the sent and failed totals match exactly. A third should cancel a caller while it is waiting and confirm the next send still proceeds.